In the M-Bus date formatting method, the local variable that holds the repeating-interval period is named `tmpPeriod`. The name reads like a throwaway temporary and hides what the value is. It should have a plain, descriptive name so the ISO output logic is easier to read.

The method builds `date` and `time` strings and collects the ISO period suffix in `tmpPeriod`. It sets that value from `IsoTimePeriodName[i]` whenever `GetItem` reports `MbusDateItemAttribute.EveryPeriod` for an item. At the end, if the value is not empty, the method wraps the result as "R/" plus the timestamp plus the period. The "tmp" prefix is misleading, because the variable is not scratch state. It is one of three named parts of the output, next to `date` and `time`. Renaming it to `period` matches those siblings.

This is purely a rename inside one method. Behaviour must stay the same, so every use needs updating: the declaration, the assignment in the loop, the emptiness check and the concatenation. There is also a separate loop local named `tmp` that only receives `GetItem`'s out value. I leave it alone, since it really is a throwaway. Existing output tests, especially ones that produce "R/…" strings, should still pass unchanged.